The racing-line example counts turns built from segments of up to 200 m radius, so nearly straight stretches show up as turns. Only real corners should be listed, with a short note on what the detection thresholds mean. The printed radius should be labelled as a mean radius, since it is one.

Right now the example calls line.TryGetTurns(5f, 30f, 200f, out turns). It then prints each turn's block, its angle, its length, and a "radius" worked out as turn.Length divided by the absolute angle in radians. With a 200 m radius limit, long gentle curves get merged into turns, which makes the list noisy. That computed figure is also an average over the whole turn, not the radius of any single segment, so calling it "radius" is misleading.

I'll drop the third argument to 100f. I'll add a comment saying the call keeps turns of at least 30 deg over 5 m, made of segments under 100 m radius, up to the line's last item. I'll also relabel the output "mean radius". The first two arguments and the formula stay as they are, and no other call site needs to change. When I run it, the turn list should be shorter, with no entries for near-straight sections.